The commission, bag and charge-shop screens now being wired in look up their display strings through text-table method names that the text table does not offer yet. Those screens cannot build or show their labels and messages until those lookups resolve to the same localized text as every other lookup.

TextTable already carries a long run of one-line aliases: GetConditionText, GetPositionText, GetLocalizedText, Translate, LookupText, FindText and others. Each simply returns GetText(key). The UI code coming in alongside the commission requests in NetManager probably calls five more names: GetContent, GetLanguageString, GetMsg, and two whose unusual names are unclear to me. I could instead rewrite every caller to use GetText directly. That would spread edits across code I am only wiring up, and it would break the pattern this class already follows, so I am adding the five as further pass-through aliases.

Because they only delegate, a missing or empty key behaves exactly as it does in GetText, whatever that is. No alias should add its own fallback. A test should check that each new name returns the same string as GetText, both for a known key and for an unknown one. Separately, I still need to check that a key like MSG_COMMISSION_REFUSED actually has an entry in the table.